The heating weekly-plan editor turns slice times into strings for the JavaScript chart and parses them back using a hard-coded Italian culture. The times should use one culture-independent format in both directions so that saving an edited plan gives back the same slice boundaries.

When the chart's edits are read back, each slice start (`fromJsTemp.From`) is parsed with `FromShortTimeString(italianCulture)`, and so is the next slice's start. The last slice is special: "24:00" is not a valid time of day, so it ends at `TimeSpan.FromHours(24)` when the next entry is `zeroSlice`. The JS model builds these strings with `ToShortTimeString(italianCulture)`, and builds `plan.Now` the same way. The format therefore depends on one named culture that is passed in at every call.

I want the helpers to own a single fixed format, and I will call them without a culture on both sides. Formatting and parsing then cannot drift apart. Passing `CultureInfo.InvariantCulture` instead would still tie the result to a culture's short-time pattern, so I prefer the fixed format.

The 24-hour special case stays as it is. Once the calls change, the `italianCulture` field and variables probably go unused, and other callers still need a check. The JS model file also changes the `weeklyPlan.Mode` test from `SwitchingTemp` to `ComfortOrReduced`, but its comment still says SwitchingTemp. I should check whether that mode change is really intended.

A test should round-trip a weekly plan through the JS model and back while the current culture is set to something like en-US. It should check that the boundaries are preserved, that midnight reads "00:00", and that the last slice ends at 24 hours.